The reflection helper that assigns serialized fields by name, private [SerializeField] ones included, is private to the menu-building code. The reward-popup setup for GameManager therefore assigns each numbered item slot by hand. Make the helper shared, so any scene-building code can fill numbered fields in a loop.

Today the menu builder carries a private static MenuSet that finds a field by name with BindingFlags.Instance | Public | NonPublic and calls SetValue. It is the only way that code fills private serialized slots such as inputText or the numbered challenge buttons. The GameManager rewards setup has no such helper. It builds arrays and writes WorldRewardItem1 through WorldRewardItem8 and SkinsRewardItem1 through SkinsRewardItem10 one line at a time. I move the helper into Kit as a public static Set, next to the other builders. The menu code then calls Kit.Set and drops its own copy and its System.Reflection import, and the rewards code can loop over "WorldRewardItem" + i. The alternative was a second private copy in the rewards code, and that would just duplicate the reflection.

The edge case is a misspelled or missing field name. GetField returns null and Set throws a NullReferenceException, with the same behaviour MenuSet has today. I keep it that way for now, since a loud failure during scene setup is what we want. Set also matches only fields declared on the runtime type or non-private in its base types. Private fields on a base class will not be found, which is probably fine for these scripts but worth a look. A test should build the scene and check that every numbered slot, including the private serialized ones, points at the right created object.